Paginated company search returns the wrong rows. Each page is cut from the unsorted list, so page 2 is not the next set of newest companies, and order only holds within a page. Pages should follow descending ID across the whole result, with duplicates removed first.

Right now the company paging in this method takes lstEmpresas, skips cant * (pag - 1) rows and takes cant. Only then does it run Distinct with ComparadorEmpresa and OrderByDescending on ID. So the slice depends on whatever order the list arrives in, and sorting only rearranges that slice. The comment even says descending order holds only inside the page. Deduplicating after slicing can also shrink a page below cant. The fix is to reorder the pipeline: Distinct, then OrderByDescending(x => x.ID), then Skip and Take. Sorting each page differently would not help, because the slice itself is wrong. The same pattern exists for campos, géneros, formato de boleto and censura, so I'm changing those together.

Edge cases don't change. A pagina of 0 or less gives a negative skip, which starts at the first row. The page count is still computed from the raw list count, before Distinct, and a cantidad of 0 still throws in the decimal division and falls to the catch. The comment needs rewording to match. Tests should pin newest-first across pages. With cantidad 1 and pagina 2, the second-highest ID should come back: for the filtered companies that is 9451 rather than 9453. The géneros test should compare against the IDs sorted descending, not against raw list position.